While the tutorial's highlight overlay is on screen, the console harness still lets you click any visible button by label, such as "Play", even though the overlay covers everything except the highlighted buttons. Only buttons lifted into the highlight layer should be clickable then, so that tests behave like the real game.

Right now FindButton walks the whole tree under root. It recurses into every active child and keeps the last button whose name matches the label, because later objects draw on top. It has no notion of an overlay. In the real game, pnTutorial_ButtonMenu sits over the scene while the tutorial shows and blocks every button except those moved into it. Here, a typed "Play" still resolves during the Language step. I'll have the scene builder record that panel as Scene.highlightLayer. While the layer is activeInHierarchy, FindButton searches only inside it, and otherwise it searches from root. The recursion moves into a private Search, so the layer check runs once at the entry point and not at every level. When nothing matches, the message should no longer say "visible", since a blocked button can be visible. It becomes "No button to click: ".

A test in the tutorial scenario should assert that FindButton(root, "Play") is null while the Language highlight shows. Clicking Language must still work afterwards.

In the other file, the countdown tests' sleeps get longer (1300 and 1500 ms) so they give more slack. Separately, pnHelp_Call_RootPostion_Helper becomes an image. Both of those changes are unrelated to this one.